The helper that collects configuration files from installed BELNORO products does not follow the naming convention used elsewhere in the update namespace. Parameters should start with A and locals with L. Here one parameter is named sConfigPath, the result list is cList, and the registry key is RK. Readers have to work out what each name means, and the file looks inconsistent next to its neighbours. The names should be brought in line with the convention and say what each value holds. What GetConfigFiles and AddConfigFiles do must not change.

GetConfigFiles opens Software\BELNORO.Products under LocalMachine. If that key is missing it returns null. Otherwise it walks each product subkey, reads its ConfigPath value with an empty-string default, and hands that value to AddConfigFiles. AddConfigFiles checks for the framework folder under the path and scans the version directories inside it. The results build up in an ArrayList, which is turned into a string array, and the products key is closed in a finally block. Most of the locals already use the L prefix (LProductNames, LProductKey, LConfigPath, LVersionDirs), but three names do not. The parameter sConfigPath uses a Hungarian-style s, and cList and RK are cryptic. That is the whole problem: a naming inconsistency, not a behaviour fault.

In this file I will rename only those three. sConfigPath becomes AConfigPath to match the A-prefix for parameters. cList becomes LConfigFiles because it holds config file paths. RK becomes LProductsKey, which keeps it distinct from the per-product LProductKey. I considered also tidying the comments, and the empty-ConfigPath case, where the existence check ends up relative to the working directory. Both would change behaviour or go beyond a rename, so I leave them as they are. The null-versus-empty-array contract also stays exactly as it is.

Every use of each name has to move with it. That means both Directory calls in AddConfigFiles, the null check, the OpenSubKey call, the GetSubKeyNames call, the Close call in the finally block, the AddConfigFiles call and the ToArray call. AddConfigFiles is private, so renaming its parameter cannot affect callers. Other files in this namespace have similar leftovers, such as LHKEY_LOCAL_MACHINE holding a filesystem path and a StreamReader named swSource. Those are worth fixing in the same pass to keep the convention consistent.

No new test is strictly needed because no logic changes, and a clean build already proves every reference was updated. If tests exist for GetConfigFiles, they should still confirm three things: null when the products key is absent, an empty array when the key exists with no usable products, and the collected paths otherwise.